The staff management form no longer builds against the current BIG library. The query helpers that load customer staff now return their results through output parameters, several staff-state enum members have new names, and some namespaces this file imports no longer exist or are no longer used. The form needs to compile and behave as before: the active-staff list still shows staff in the active state, selecting a row still loads that person, and a person being deleted still gets the lock button enabled. Without this, the package cannot be built or shipped.

Today this form builds its staff list by concatenating a SQL string that filters STATE_PERSON on the text from EnumToString.CustomerStaffStateAsString, using CustomerStaffState.NotActive_Enabled_Active. It then calls Globals.BigQuery.GetCustomerStaffByQuery with listStaff passed by ref. When the user clicks a row in grdStaffActiveGridView or grdStaffNotActiveGridView, it calls GetCustomerStaffByID with CustomerLoaded by ref. After loading, it enables the lock through BtnLockSetValue(true, false) when the state is NotActive_Disabled_Suspended, which the Italian comment describes as the "in cancellation" state. None of this compiles against the updated library, and the same break appears in the card-programmer and check-in forms.

The cause is an API change in BIG. The query methods now declare out parameters, and the staff-state enum has moved to clearer names. Active replaces the old combined NotActive_Enabled_Active name, and Archived covers the suspended-for-deletion case. I could add overloads or wrappers that keep the ref signatures, but that only hides the real contract. The library now guarantees that it assigns the result, so the callers should say out. The same goes for the enum: I use the new members directly instead of keeping aliases.

Switching ref to out has one consequence I need to check. Any value a caller put into listStaff or CustomerLoaded before the call is now ignored, and the method decides what the variable holds on failure. In the row-click handlers, the code after a false return must not read CustomerLoaded as if it still held the previously selected person. Those handlers remove the MouseDown handler before loading, so I also need to confirm the failure path still re-attaches it. For the list query, the code after the catch should cope with whatever listStaff contains when the query throws.

The state mapping is where a silent regression could slip in, because the SQL filter compares against a string. The string EnumToString now produces for CustomerStaffState.Active has to match what is stored in STATE_PERSON for active staff. Otherwise the active grid simply comes back empty with no error. The comment above that filter still says "Not Active Data", which is misleading, so I'll check which list that query actually feeds. Likewise, Archived has to be the state that "in cancellation" means, or the lock button will stop being enabled for the people it was meant for. The three comparisons against Melveto.Classes.SentinelHardwarekey.Licence_TypeVersion also change the member they test. Before merging I need to confirm against the enum's current members which edition those branches are meant to gate: they control the worklist button and the assigned-room grid.

The unused and dead using directives go at the same time: AccessCardsDb, the BIG utility and workstation namespaces, and the DevExpress reporting, printing and docking imports. Some of those namespaces probably no longer exist after the library reshuffle, and leaving them in keeps the build broken. I'll rely on the compiler to tell me if anything in the file still needs one. Other forms in the package need the same treatment, along with the new WriteWaiting signature and the renamed ETS import namespace, so the whole package builds together.

For tests, the first bar is that the package compiles. Beyond that, a test should seed staff in the active state and check that the active list returns exactly them. It should load a row whose person is in the Archived state and check that the lock is enabled. It should make GetCustomerStaffByID return false and check that the form stays usable without showing stale data from an earlier selection.